The script splitter that breaks a SQL script into individual statements uses unclear local names. The keyword regex is called `xrx` and the captured statement terminator is called `malsd`, so the splitting loop is hard to follow and risky to modify. Rename these locals to say what they hold, and keep the splitting behaviour exactly the same.

Right now the method builds a compiled, case-insensitive regex named `xrx`. It matches the start of the input, a `*/` or `;` terminator followed by whitespace, or a line break, and then one of the leading statement keywords such as INSERT, UPDATE, CREATE or VACUUM. Group 1 captures the terminator, and the code keeps it in `malsd`. Inside the loop, the text before the match (taken with `$\``) plus that terminator becomes `cmd`, which is then trimmed. The names give no hint of this. The other regex, `rx_blockc`, already has a descriptive prefix, so I'm renaming the first one `rx_keyword` to match that style. I'm renaming `malsd` to `terminator`, because that is what group 1 holds.

This is a pure rename. The pattern, the options, the group indices and the `cmd` construction all stay exactly as they are. Only the references to `xrx` and `malsd` inside this method need updating, and I will compile to catch any I miss. I'm leaving `all`, `action` and `mindex` alone for now. Any existing splitting tests should pass unchanged. A useful one to pin down: a script that mixes `;`, `*/` and newline-separated statements, checking that each statement keeps its terminator and is trimmed.